The code that copies a procedure to the clipboard and then pastes it back as a routine uses throwaway local names that tell a reader nothing: a list called `l`, a cast unit called `ele`, an XML element called `unity`, and an attribute value called `a`. Anyone maintaining copy-paste or routine conversion has to reread each loop to work out what these hold, and that slows down review and fixes. I want these locals renamed to say what they hold. Copying, pasting and entry/return renaming must behave exactly as they do now.

The save path walks `_SourceGraph.AllItems` and collects into `l` every `ProgUnit` whose `InstObject.OwnProgress` is `_SourceProgress`. It also collects each `LinkLine` or `LinkHandle` for which `InProgress(_SourceProgress)` is true. Each collected item gets a fresh Guid. A second loop creates an "Item" element per collected item, appends it to `xroot`, and saves into it. A third loop resets each Id to `Guid.Empty`. Later, the paste side reads the "Type" attribute into `a` and rewrites entry and return markers, including Start and End, to the routine's `subentry` or `subreturn` value. None of this is broken. The issue is only that `l`, `ele`, `unity` and `a` hide their meaning. `unity` is especially misleading, since it holds an XML element and not a unit.

I'll rename only these locals and leave all logic, conditions and the order of Guid assignment and reset alone. `l` becomes `copied`, since it holds exactly the items being copied. The cast `ProgUnit` becomes `unit`. The per-item XML element becomes `eleItem`. The attribute string becomes `type`. I'm keeping `ele` as the loop element in the paste section, because it already names an XmlElement there. That is also why the cast in the save loop should stop being `ele`: two meanings for one name in the same file is confusing. I considered pulling the three collect branches into one helper, but that would change structure, and this task is only about readability.

The risk is a missed reference. Every use of `l` must change together: the add calls in all three branches and both later loops. If any are left behind, the code won't compile, or worse, could bind to some other variable named `l` if one exists in scope, so I need to check. `type` is a legal C# local name, since only `typeof` is reserved. I also need to check that no other local named `type` or `copied` already exists in the same method. The existing comments, including the Chinese ones, stay as they are.

No behaviour changes, so a test only needs to confirm this. After a copy, the saved XML should contain one "Item" per unit, line and handle belonging to the source progress. The source items' Ids should be back to `Guid.Empty`. Pasting as a sub or interrupt routine should turn Start and End into the matching entry and return types.